The test-mode tests relaunch the whole game for every case, even where they only need a fresh round in test mode. The invalid-combo test, for example, starts from a reset engine and goes through startup, the main menu and the Play button again for each bad value. This is slow. It also never exercises the path a tester actually uses: pausing, restarting back into the test-mode screen and typing a new combo. The labels helper should also do its frame step as part of the loop body. The suites should stay reliable while doing this.

Right now PlayTestMode calls Engine.Reset, registers all scenes in test mode and runs StartToMenu. It clicks Play, waits for TestModeScene, applies the choice, clicks Play again, waits for GamePlayScene, and finally taps the screen three times to clear the first game's tutorial cards. The invalid-combo test calls this for each of the inputs "", "0", "x", "6" and "-1", so every value pays for a full relaunch. It also only checks that the combo stays unset after a cold start, not after a restart from inside a game.

I'll split out a Play helper that applies the choice, clicks Play and waits for GamePlayScene. PlayTestMode keeps the launch-to-test-mode part and the three tutorial taps around it. The loop then does "click PauseButton", "click RestartButton", waits for TestModeScene and calls Play with the typed input. It doesn't tap, because the tutorial cards belong only to the first game. I'm dropping Engine.Reset from PlayTestMode. I'm assuming the base setup already starts from a clean engine; that still needs a look. StartToMenu now steps once more after the menu appears, so the menu is settled before the click. In Labels I move Engine.Step from the for-increment to the top of the body. Drops are then found after a step, and the time check runs again afterwards.

The assertion that the scene is still GamePlayScene after the timed labels is redundant, so it goes. What the test should pin down is that each bad input, entered after a pause-restart, still yields "Combo: None" on the first label. It should also confirm that Restart from pause in test mode really does return to TestModeScene.